Skills with target type "all enemies" (scope case 2) hit the caster's own side instead of the opposing side. Value conditions of type 15 ("value only when all listed buffs are held") always come out as zero. The lists of units chosen for a skill (main targets, TargetUnit, MainUnit, scope filters) also seem to share storage, so a later effect or filter can change an earlier selection. Enemy-wide skills should hit enemies, type-15 conditions should give a real value, and each stored selection should keep its own units.

In the scope check, case 2 is commented as acting on all enemies. It sets the result to `Unit.IsEnemy == target.IsEnemy`, which is the same test as case 3, "our side". The comment above it even says that cases 2, 3 and 6 all pass only for the caster's side, so this reads as a copy mistake, not a design choice. The fix is to use `!=` for case 2 and correct the comment. Cases 3 and 6 stay as they are, and they still read `target` without a null check.

Condition type 15 appears in two places, once per value path. Both start `baseValue` at 0 and then walk every buff group in `condArgs`. The name says the value applies only when all the listed groups are held, so the loop probably keeps the smallest value it finds. Starting at 0 pins that result to 0 whatever the buffs hold. Starting at `int.MaxValue` lets the first held value set it. I need to check the loop body: if a missing group resets `baseValue` to 0, this start is right. If a missing group does nothing, `int.MaxValue` could leak out as a value when nothing matches. I should confirm that path before trusting it, and the same applies to both copies.

For selection, `GetImpactTarget` and `GetTargetScope` results are stored straight into `SelectUnitList`, `list1`, `Unit.TargetUnit` and `Unit.MainUnit`. If those helpers hand back the list they were given, or a list they reuse, then filtering or priority swaps on one alias change another. In the type 3/6 path the current selection is passed back in as the pool, so `GetImpactTarget` may reorder or trim the very list it is reading. I take a fresh copy at each call site rather than rewrite the helpers, because I don't yet know what other callers rely on about their return values. Copying at the boundary is local and cheap for lists this small. `using System.Linq` is probably already in the file, but I should check.

Tests should cover four things. A case-2 skill selects only opposing units. A type-15 condition with every group held gives the expected value and not 0. After a type 2 effect, a following effect that filters targets leaves `Unit.TargetUnit` unchanged, and the same holds for `MainUnit` after type 3. Running a Scope2 priority swap does not change the list that Scope1 returned.